The version manager handles both the local version and the client/server version work: the login message, the dynamic key, proto, client and asset version checks, update URLs, and the recharge switch. Its purpose is unclear. The client/server part should live under its own clearly named manager, with login and version checks working as before.

During the post-login request burst, this file calls Send_C0106_SendLoginMessage on Singleton<VersionMgr>. I am moving the client/server version responsibilities into a ClientVersionMgr. Every caller of those members has to switch together: EngineLaunch (Init, AddUpdateClientUrl), LoginMgr (SendDynamicKey, Send_CheckProtoVersion), CityStage, DebugNet, EnterGameWindow (remoteVersion), RefAssetVersionMgr, ShopBuyCrystalMgr, and this call. I am not keeping a forwarding alias on VersionMgr. Each Singleton<T> holds its own instance, so a half-migrated set of callers would split state such as serverAssetVersion, needUpdateList and assetVersionSuccess across two objects. The asset check in RefAssetVersionMgr and the restart prompt in CityStage would then quietly read stale values.

EnterGameWindow still reads localVersion from VersionMgr. That member probably stays there, but I need to confirm it still exists after the split. In this file, only the singleton type changes. The call order and arguments stay the same. A test should check that the login message is still sent once in this sequence. It should also check that the remote version shown in EnterGameWindow and the asset version comparison both reflect data set through the new manager.